In the dump-to-text conversion code under Mercury.Lib.HighLevel.Conversion, the counter that numbers program steps is called `cnt1`. That name says nothing about its job. It is set to 1 when a job header is read, incremented on each continued header, and written into every sample row and into the "Start of program step N." message. The comment next to it has to explain what it counts. Please give it a name that states its meaning, in both the Zipper and non-Zipper paths. Behaviour and output must stay exactly the same, because downstream users depend on the text format.

The conversion routine keeps a local integer, `cnt1`, declared next to `loc2` and `tempResult`. Its uses are scattered across two parallel branches. In the first branch, a job header sets `cnt1 = 1` and a continued header does `cnt1 = cnt1 + 1`. Each time, the code also resets `lastRetryNumber` and `correctValveRetryNumber` and sets `valveMovementFound` to true. When a data sample is written, `cnt1.ToString("#0")` goes into a tab-separated column. If `valveMovementFound` is true, "Start of program step " plus `cnt1.ToString()` plus ". " is written. The second branch, which reads the temperature through `findTemperatureQSIT`, repeats the same pattern.

The only problem is readability. Someone reading the sample-output code sees `cnt1` next to `valveStatusString` and has to trace back to the header handling to learn that it is the program step number. The comment at the first header site says "cnt1 numbers the steps from 1", which shows the name itself fails to carry that meaning. `loc2` and `temp2` are also opaque, but they are outside the scope of this task.

I'll rename the variable to `programStep`. That is the phrase the output message already uses, so the column, the message and the variable will all line up. I considered leaving the name and adding comments at each use site. That repeats the explanation in several places and still leaves the bare identifier wherever no comment sits. Pulling the header-reset block into a helper is another option. It would reduce the duplication between the two branches, but it changes structure and goes beyond a rename. A plain rename is the smallest change that fixes what readers actually stumble on.

All occurrences need updating: the declaration, the two reset-to-1 sites, the two increments, the two column writes and the two message writes. The explanatory comment at the first reset should refer to the new name, and I'll leave its wording otherwise unchanged. The initial value stays 0, and both format calls keep their current arguments, so the text is byte-for-byte identical. If samples appear before any header, 0 will still be printed exactly as before. The rename has no effect on that case.

Because `cnt1` is a local, nothing outside this method can refer to it. I should still check with the compiler that no other local or field named `programStep` exists in scope, which would cause shadowing or a conflict. The change touches one file, and I'll search to confirm no stray `cnt1` is left behind.

A test should pin down that the output does not change. The best check is to convert a small dump with one job header, a continued header and a few samples, in both the Zipper and non-Zipper forms. The step column should read 1 and then 2, and "Start of program step 1. " and "Start of program step 2. " should appear at the first sample after each header. If existing golden-file tests cover this conversion, they should pass unchanged.